The Verilog-to-XML converter's parsing and connection-building code is hard to follow because several local variable names say the opposite of what they hold. The index called "end module" actually points at the next module, the one called "next module" points just past `endmodule`, and in the connection pass a variable named `output` holds an instance's input signal while one named `input` holds an output signal. A variable holding an instance's type is named like an instance. I want these names to match their contents so the logic can be reviewed and fixed safely, with the generated XML unchanged.

In the module-splitting loop, `moduleNamePosition` is found just after the word "module". Then `nextModule_index` is set to the position of the following "endmodule" plus the keyword's length, so it marks the character right after `endmodule`. `endModuleIndex` is then the next occurrence of "module" searched from there, meaning the start of the following module. The port-less header branch checks that this later position exists and lies beyond the first one. It then removes everything before `endModuleIndex`. Read with the current names, that check says "the end of the module is after the next module", which is backwards, and the `Remove` call looks as if it cuts to the end of the current module. It actually cuts to the start of the next one.

I will name them for what they hold: `afterEndModuleIndex` for the position after `endmodule` and `nextModuleIndex` for the start of the next module. The condition then reads naturally as "there is a next module and it lies after the end of this one". The `Remove` reads as dropping text up to that next module, which matches the existing comment. The comment about the never-negative check needs its identifier updated so it still names the right variable. I am not touching what that comment describes. Changing how a missing `endmodule` is handled would change behaviour, so it belongs in its own change and not in a pure rename.

In the connection pass, the outer loop walks `iPorts` of instance `k` and stores each entry in a local called `output`. The inner loop walks `oPorts` of instance `c` into a local called `input`, and a connection is made when they are equal. Those are swapped relative to their sources. `input` is also the name of the Verilog text in the parser, probably in another method, which adds to the confusion. Renaming them to `inputSignal` and `outputSignal` matches the lists they come from, and the equality test and the connection's Name attribute read correctly. The Name attribute gets the same string either way, since they are equal at that point.

`instance2` holds `instances[c].type` or `instances[k].type`, a module type name that is compared against `this.module[temp].name`. It sits next to `typeOfInstance` and `nameOfInstance2`. So `typeOfInstance2` is the consistent choice in all three places it appears. I could have merged the near-duplicate blocks around the later `valueOfport` checks. That would mix structural change with renaming, though, and make any regression harder to attribute, so I keep the edit to names only.

The later block that compares `output == valueOfport` uses a different `output` whose declaration still needs a look. I am not renaming it here, because I have not confirmed what it holds in that scope. C# does not allow a local to shadow another local in an enclosing scope. The new names therefore must not collide with anything else declared in the same method, and I need to check that `inputSignal`, `outputSignal` and `typeOfInstance2` are free wherever they land. The compiler will flag any clash.

Since nothing should behave differently, the useful test is a regression one. Convert a few Verilog inputs and compare the XML to what the current build produces. The inputs should include several modules in one file, a module with no port list followed by another module, instances wired output-to-input, and empty port connections, which are skipped but kept to hold index alignment. Byte-identical output across those cases shows the renames are purely cosmetic.